Some game text, such as special fisherman names in the premium shop, fish names, quest dialogue and item descriptions, shows English placeholder strings ("Pingping", "Bunny", "Sardine") inside otherwise Korean UI. Players should see the proper Korean names and text everywhere, and the tests should expect them.

The premium shop test buys items on two tabs and then reads label_Tab1_FishermanName. It currently expects "Pingping", and after a later purchase "Bunny". Those are English placeholder names sitting next to Korean labels like 달성 and 제작. The other job tests have the same gap: "Mermaid Choir", "Old Fisher", "Sardine", "Fishery 2" and similar. So the displayed text probably comes from a content or localisation source that is only partly filled in. Once that source supplies the Korean entries, these assertions have to expect 핑핑이 and 바니바니.

I'm only changing the expected strings. The tap sequences and other checks stay as they are: the jewel count of 30 and getSpecialFisherman_All()[0]. The tests should confirm the Korean name actually reaches the label, not just that some text appears. Other tests across the suite need the same update for their own strings.